The tab control and the vertical divider beside the project explorer are placed using a hard-coded 8-pixel edge margin. If the layout's edge margin changes, these two drift out of line with the rest of the layout. They should follow the shared margin.

Right now tabControl.Move puts the tab control at x = 8 and y = MenuBar.HEIGHT + Program.ToolBarHeight + 8. The verticalDivider is placed at 8 + width + 1, so its horizontal position quietly depends on the same literal. The two values are linked, but nothing in the code says so. Anyone who changes the margin elsewhere has to remember both spots, or the divider stops lining up with the tab control's right edge. I'll replace those literal 8s with EdgeMargin. I'm assuming it is the margin value the rest of the layout already uses, but I need to confirm where it is defined and that it equals 8, so nothing moves visually today.

I'm leaving the divider's vertical offset of 7 and its height of projectExplorer.Height + 2 alone. They look like deliberate one-pixel adjustments around the border rather than the margin itself. Tying them to the margin would be a separate decision. Other literal 8s in this file probably deserve a look later. A layout test should check that the tab control's x equals the margin and that the divider's x equals margin + width + 1.